The school's own list of transfer requests and the cross-school pending review queue return requests without their line items. Reviewers and schools can't see what each request contains without opening it. Both paged lists should come back with each request's lines filled in.

Both paged queries on SchoolTransferRequests use AsNoTracking with no Include. The school listing filters by SchoolId and sorts newest first. The pending queue filters on PendingReview or Executing and sorts by CreatedAt oldest first. Lines is never loaded in either, so anything mapped from r.Lines probably comes out empty. The code gives no sign of lazy loading, and with AsNoTracking it wouldn't help anyway. The simplest fix is an Include(r => r.Lines) on the base query in both methods. I prefer that to a separate lookup per request. It also beats a projection, because the existing mapping to DTOs can stay as it is.

CountAsync runs on the same query, but Include doesn't affect a count, so totals stay correct. Skip and Take come after the ordering, which means paging happens on requests, not lines. I should still check whether EF warns about a collection Include with paging and might need a split query. A test should create requests with several lines under each status and check that both lists return them with all lines. It should also check that totalCount and page sizes are unchanged.